Several methods in ErrorFactory build the same exceptions inline, with their own string.Format calls, that other helpers in the class also build. Each error should be constructed in a single place, so that its message and exception type cannot drift apart between call sites.

Today Create formats EMCommon.al into an InvalidOperationException, UnknownRow formats EMCommon.RowNotFound into an InvalidOperationException, and DuplicateSubindex formats EMIndexing.IndexCollectionDuplicateKeySelector into an ArgumentException. The class already has CreateInvalidLambda, which returns an ArgumentException for a key selector. I want these three methods to delegate to single builders: CreateInvalidOperation, RowNotFound and CreateInvalidLambda. That is better than keeping the inline copies, because each format call then lives in one place.

The delegation must not change what callers observe. I still need to check that CreateInvalidOperation and RowNotFound exist and use the same resource strings with InvariantCulture. I also need to check that CreateInvalidLambda formats the same duplicate-key-selector message, because it might use a different resource. If it does, DuplicateSubindex would start returning a different message. Tests should pin, for each public factory, the exception type and that the message contains the formatted value.